Calendar entries and dates whose year is 2155 are shown as an unspecified year ("*") instead of the real year. 2155 is a legitimate year and should print as one. Genuinely unspecified years (encoded 255, below 1, the stack's own marker) should still print as "*".

Right now IsYearValueUnspecified returns true for a year below 1, for 255, for 1900 + 255 and for BACnetConstants.UnspecifiedYear. The 1900 + 255 case covers an encoded 255 that has been turned into a full year. But that value is 2155, which is also a real year, so any date in 2155 becomes "*". Keeping that special case means a valid year can never be told apart from the wildcard. I will drop it and rely on the other checks. The stack's 16-bit unspecified value 65535, probably read as a signed number, comes out as -1, so year < 1 already catches it. Raw 255 and BACnetConstants.UnspecifiedYear stay covered. I will update the doc comment to say this.

I still need to check that no decoder turns an encoded 255 into 2155 before calling this. If one does, that path would now print 2155. The calendar-entry test should build the unspecified record with year 65535 rather than 2155 and still expect "[0] Friday,1-March-*". A further test that year 2155 prints as an actual year would pin down the fix.